The stock e-mail (certificate links, image links, "email all") has two problems. In its summary table a packet number can appear next to another stone's carat weight, certificate link or image link, because the rows come back in a different order from the packets the user picked. The Excel attachment and the per-location mails are also wrong: the attachment can be missing or built from the wrong data, location filtering has no effect, and per-location mails go to a fixed recipient list instead of that location's users. Every row should describe one stone, and each location should get its own stock.

Each branch that builds the HTML table splits `sId` into `Label` (or `sLabel`). It then runs a `SELECT ... FROM STOCK WHERE PACKET_NO IN(...)` and walks both in parallel with index `j`. The packet number cell comes from `Label[j]`, but CTS and CERTI_LINK come from `dtdetail.Rows[j]`. An IN list promises no row order, so the label and the data row can belong to different stones. In the CERTILINK and EmailAll/LINK branches, CTS even comes from a second query, `dtCts`, whose order need not match `dtdetail` either. The image link is also built from `Label[j]`, so it can point at a different stone from the carat shown beside it.

The most reliable fix is to make each row describe itself. I'll add PACKET_NO (and CTS where it is missing) to the detail query, then take the packet number, carat, certificate link and DiamondView `pid` all from the same `DataRow`. Adding ORDER BY wouldn't help, because the user's selection order isn't sortable; re-sorting in code to match `Label` would only add logic. `dtCts` is still queried and still limits the loop, so I'll leave that alone for now. It could be dropped later. If a packet isn't in STOCK, the loop just stops at the smaller count, as it already does. It now shows the packets that really came back rather than a shifted list.

The Excel side has a separate fault. The attachment check tests `dtExcelColumn != null` and then calls `GenerateWebExcel` with `dt`. But the branches that query `SP_GET_WEB_STOCK` only fill `ExDataSource` and `ExlColumn`. I'll point `dtExcelColumn` at `ExlColumn` right after creating it. Because it is a reference, the COLUMN_NAME/CAPTION columns and rows added later show up through it. I'll also set `dtLocationStock` to `ExDataSource` once the dataset returns, and pass `ExDataSource` to `GenerateWebExcel`. In the EmailAll/LINK branch I'll also reset `ExDataSource` to a fresh table before the query, so a failed query doesn't leave stale data from earlier in the call.

In the per-location loop, `dtLocationStock.DefaultView.RowFilter` is set to the current LOCATION, but `dtUser` is then built from `dt.DefaultView`, so the filter never applies. Both EmailAll branches should take `dtUser` from `dtLocationStock.DefaultView.ToTable()`. Likewise `dtUserMail.DefaultView.RowFilter` is set per location, yet the recipients come from `UserEmail.GetEmailData("Excel Download")`, which ignores the location. Using `dtUserMail.DefaultView.ToTable()` means each location's mail goes to that location's users. If a location has no matching users, the existing `Rows.Count > 0` check skips it.

A few things still need a look. The LOCATION column has to exist in the first table that `SP_GET_WEB_STOCK` returns, or the row filter will throw. `dtUserMail` also needs a LOCATION column. And `dtLocationStock` is probably left null in other branches that reach the per-location loop. I'm not changing the existing `</td></td>` row endings here.

Tests should select packets in an order different from the database's natural order and check that each HTML row's packet number, CTS, certificate link and DiamondView `pid` belong to the same stone, in the certificate, image and EmailAll/LINK paths. A selection that includes a packet missing from STOCK should not shift any values. For the Excel path, check that an attachment is produced and contains the selected stones. For multiple locations, check that each mail's spreadsheet holds only that location's stock and goes only to that location's users.